The Java-compatible data reader mishandles slow or short streams. When a source hands over fewer bytes than asked, ReadInt, ReadLong and ReadShort build values from stale buffer contents. ReadUTF can leave a string partly unfilled, and it turns length prefixes above 32767 negative. Values and strings should be read in full or fail clearly, with lengths up to 65535 supported.

Right now ReadInt, ReadLong and ReadShort call reader.Read once with a fixed count and ignore what it returns. A stream that delivers one byte per call leaves the rest of the shared buffer holding bytes from the previous value, and those get silently shifted into the result. ReadUTF has the same flaw in its stream.Read into bytearr. It also takes the length from ReadShort, which sign-extends, so a prefix of 40000 becomes negative and the array allocation fails. Java's writeUTF stores that prefix as an unsigned 16-bit count, so masking with 0xFFFF is the correct reading. I'll switch every fixed-size read to stream.ReadExactly, which loops until the count is met and throws EndOfStreamException if the stream ends first. That is better than writing my own loop like readSafely, which would have to choose between zero-filling and failing. A truncated value should fail, not come back as garbage. The existing reader field may become unused, and I should check whether anything else still depends on it.

The related loaders in the other file need the same treatment, since Stream.Read returns 0 rather than -1 at end of stream. A test should feed a one-byte-per-read stream and check two things: that ReadInt returns the right value, and that a 40000-character string round-trips through ReadUTF.